Callers of the shared singletons (Groomer, VideoArchiveIndex, StorageManager) in the recorder and playback services have to cast every GetInstance() result with "as". That adds noise and hides mistakes: a wrong cast fails silently as null instead of at compile time. Callers should get the concrete type directly, with no cast.

Today RecorderService assigns m_Groomer from Groomer.GetInstance() with an "as IGroomer" cast. It reads m_ArchiveIndex from VideoArchiveIndex.GetInstance() with "as VideoArchiveIndex". In the element handler around the storage.1 check it takes StorageManager.GetInstance() "as StorageManager". The playback side does the same for m_videoIndex. Each cast means GetInstance() probably returns a less specific type, likely a shared base or object. An "as" cast that fails turns into null, and that null only surfaces later, for example at m_ArchiveIndex.DefaultArchiveUnit.

I would rather have each GetInstance() return its own concrete type, probably through a generic singleton base or a typed override, than keep casting or add a typed wrapper at every call site. Then the call sites just drop the casts. Groomer's instance must still convert to IGroomer implicitly, so I should check that Groomer implements it. Other GetInstance() callers across the project still need a look. A compile of every caller, plus a test that each GetInstance() returns the same non-null instance on repeated calls, would pin this down.